The Simple wrapper misbehaves once a connection is opened more than once or outlives its parent control. Each successful Open starts another worker thread, so reopening, or calling Open twice, leaves several readers racing, and a slow handler can see lines out of order. Dispose deletes the native object without stopping the worker first. After the parent form closes, delivering data to it fails on the worker instead of dropping the line. The wanted outcome is one worker per object that delivers in order, stops on Dispose, drops data quietly for a closed parent, and resumes normal delivery when Parent is cleared.

Right now Open creates a new Thread for m_worker_thread every time it succeeds. After Close and a fresh Open, or after two Opens in a row, more than one loop can be reading. The loop exits only when a read returns while m_is_opened is false. If an Open sets the flag again before that check runs, the old worker keeps going next to the new one. Dispose calls Simple_Delete without calling Close, so a worker can still be reading from a handle that has been deleted. With a parent set, m_parent.Invoke on a control that is disposed probably throws on the worker thread.

I want to guard thread creation with lock(this) and start a worker only when m_thread is null. When the worker sees the flag cleared, it re-reads m_is_opened under the same lock and sets m_thread to null only when it is really leaving. That closes the gap between an Open and a worker that is exiting. Dispose calls Close first, on both paths. The Invoke call swallows InvalidOperationException only when m_parent.IsDisposed, so other failures still surface. Both the worker and DoEvent copy m_on_read into a local before calling it, so a concurrent unsubscribe cannot null it between the check and the call.

The tests should pin several things down. Data written while the reader is closed is not delivered. After a double reopen, a handler that sleeps on "$GPGSV,4" still delivers it before the next line. Dispose stops delivery. In the form test, closing the form drops "$GPRMC,2", and clearing Parent makes the next line arrive. The finally block closes the form only if the UI thread is still alive.